The path diagnostics view models still look registers up by the old register code names: FrequencyTest, TxRowHalfPeriodDamp, PathNumber, ScaleAndOffsetSensorCentralDot, the raw im_0x… codes and so on. The register code enumeration now uses clearer, consistent names, so these call sites no longer line up with it. Every lookup in the module, including the variable-parameters view model, should use the current names and resolve to the same device registers as before. Frequency, Tx half-period, damping, delay, signal speed level and path number must keep reading and writing exactly as they do today.

The variable-parameters view model builds five public WrapperRegister instances in its constructor: frequency, Tx half-period, row Tx half-period damping, delay row Tx half-period damping and signal inquiry speed level. It builds them from default lookups on ModbusService.GetRegisterByCode. It also builds a private _setPathNumberW against the first measuring point. UpdateAsync repeats the same lookups, except the path number, for the selected path and converts each value to float or ushort. Three of those lookups use names that no longer fit the enumeration's naming. FrequencyTest sounds like a test register, not the working frequency. TxRowHalfPeriodDamp puts its words in a different order from its sibling DelayRowTxHalfPeriodDamp. PathNumber does not say that it is the register written to select a path.

I am treating this purely as a rename. Each old identifier maps to its new counterpart, and nothing else in the two methods changes. Frequency still converts to float, the damping value still converts to ushort, and _setPathNumberW still takes defaultMeasurePoint. I could keep the old names as aliases next to the new ones and migrate gradually. That would leave two names for one register, which is the confusion this work is meant to remove. The constructor and UpdateAsync also have to agree on the names. If either one were left behind, the wrapper and its refreshed value could quietly point at different registers.

The real risk is mapping a rename onto the wrong member. The most ambiguous pair is FrequencyTest and Frequency. I need to confirm in the enumeration and the register map that the new member resolves to the same address and type as the old one. Otherwise UpdateAsync would write a different register's value into FrequencyW. The same applies to SetPathNumber when it is looked up with a measure point. Sibling files make the same kind of change: CentralDot, the AGC and SNR codes, the extended-temperature im_0x… codes, ShotOrder and IsExtendedRange. Their ConnectionTypeEnum checks also move to OnLine. The enumeration definitions and any other consumers across the project probably need a look too, so that nothing still refers to a removed name.

A test should build this view model against a ModbusService whose register map is known. It should then assert that each wrapper, and each value UpdateAsync fetches for a given path, comes from the expected register address with the expected converted type. That includes the path-number register resolved against the first measuring point.